The Unity project's compiler output is cluttered with warnings about local variables that are assigned but never used. Examples are a bowl Rigidbody fetched in a collision handler, a saved copy of the old weight, and mouse-delta vectors that are computed and then thrown away. The noise hides warnings that matter. The goal is a clean build with no change to gameplay behaviour.

In fishPlayer several locals are written and never read. In the Bowl branch of the collision code, bowlRB is fetched via GetComponent, but only collidingWithBowl = true matters. In AddWeight, tempWeight copies weight before the increment and is never used again. deltaMouse is computed from Input.mousePosition minus previousMousePosition, yet only the assignment to previousMousePosition is used afterward. totalForceToAdd is default-constructed and then overwritten right away, so I can declare it at the point of assignment. Its expression stays exactly the same, including the odd ternary with identical branches and the 0.0f times mouseYYY term. Simplifying that is a behaviour question the existing comment already documents, and it is not part of this cleanup.

The same pattern shows up in RotateWithMouse (mouseDelta), CopyArmaturePose (two unused capsuleColliders arrays), and Player, where hit needs no initializer because Physics.Raycast assigns it through out. Removing GetComponent and GetComponentsInChildren calls has no side effects beyond a small per-call saving. There is no logic to test. The check is a rebuild with none of these warnings and a quick play-through showing unchanged bowl collision, weight scaling and mouse steering.